ComponentTests and CupTests each repeat the same setup: start the game offline, then set a player on DataBaseHolder by hand. The shared test base should give one way to start a game that already has that player, so the fixture player is defined in one place.

Today the test base class has StartGame, which builds the MenuScene offline and steps once. ComponentTests and CupTests call it in their constructors. Then each assigns its own PlayerInformation (Name "1234", CountryId 3, Ranking 1500) to ApplicationController.DataBaseHolder.PlayerInformation. That stands in for what the server would have given. I'll add a protected static helper beside StartGame that calls it and sets the same player, so both constructors become one call. I won't add a flag to StartGame, because many callers probably want no player. A separate helper keeps them unchanged.

The base now needs the ServerProvider using, and the two test files can drop theirs. I'll also prune now-unused usings in two other test files. Existing tests should still pass, and the player values must stay exactly the same so the fixtures don't change.